Three transformation methods on CPPoint3D give wrong coordinates. Translating a point by a vector throws away its Z instead of adding to it. Scaling about a reference point is anchored at the point itself instead of the reference point. Rotating about one axis overwrites that axis's coordinate with the reference point's value instead of keeping the point's own. Geometry built on these methods ends up distorted, so all three need to give correct results.

The translate method adds vector.X and vector.Y to the point. When neither Z is PositiveInfinity it sets Z to vector.Z, and otherwise it sets Z to 0, so the point's own Z is lost either way. I want Z + vector.Z when both are finite and Z left alone otherwise. That keeps the infinity guard, which probably marks a "no Z" 2D case. Scale computes X + (X − refPoint.X) * scale. That only works when the point coincides with refPoint, because the base term should be refPoint.X. The Y and Z lines have the same error. In the rotation, each branch puts the reference point's coordinate on the rotation axis: refPoint.Z for the Z branch, refPoint.X for xAxis, refPoint.Y for the last branch. Rotating about an axis through refPoint must leave the point's own coordinate on that axis unchanged, so each branch should keep this.X, this.Y or this.Z.

These are small local fixes, with no change to any signature. Any callers that worked around the old behaviour still need a look. Tests should cover several cases. Translate should add Z, and should leave Z unchanged when either Z is infinite. Scale about a non-origin refPoint should match refPoint + (p − refPoint)·s, with scale 1 leaving the point unchanged. Rotating about each axis with a refPoint whose axis coordinate differs from the point's should keep the point's value on that axis.